When exporting or importing several screens and some already exist at the destination, the conflict prompt offers a "No to all" choice. Choosing it has no lasting effect: the next conflicting screen asks again, so the user has to dismiss the same question over and over. "No to all" should skip every remaining conflicting screen in that operation without further prompts. Also, if export fails with an unexpected exception, nothing is shown to the user. The error is only logged, so the export just appears to stop. The user should see an error message.

Both operations loop over `selectedScreens` and call `EMDPMessageBox.ShowMessage` whenever a screen already exists at the destination. When more than one screen is selected, that prompt has multi-choice buttons. A No or No-to-all answer records an `ImportExport.error` status entry for the screen. In the import path it also continues the loop. The import path already has an `overwriteAll` flag so that "yes to all" suppresses later prompts. Nothing remembers a `NoAll` answer, so the next conflict shows the dialog again. The export path's catch block only logs through `PlatformDiagnosticLogger` and never tells the user anything.

I'll add a local `skipAll` flag in each method, next to the other per-operation state, so it is reset on every call. At each conflict, if `skipAll` is set, I assign `WELDATECMessageBoxResult.NoAll` to `messageBoxResult` and skip `ShowMessage`. The existing branch that handles No/NoAll then runs unchanged: it records the status entry, and in import it continues. I considered wrapping the whole conflict block in an `if (!skipAll)` instead. Feeding the result back in is simpler because every skipped screen still gets the same status row as an explicit No. I set `skipAll` inside that branch from whether the answer was `NoAll`. A plain No leaves it false, and once it is true nothing resets it within the loop.

In import, the prompt sits inside `if (!overwriteAll)`. Once overwrite-all is chosen, `skipAll` is never consulted, and the two flags can't both be active. In export there is no `overwriteAll` gate around this block, so only `skipAll` matters there. The export catch gets an `EMDPMessageBox.ShowMessage` with a new localization key, "SIOFACENAME_IMPORTEXPORT_UNEXPECTED_ERROR", under the export dialog title, with OK and an error icon, shown before logging. That key needs a resource entry, since no other code file changes. Whether the import path also needs a user-facing error is worth a look, but I'm leaving it for now.

A test should select at least three screens that all conflict and answer NoAll on the first prompt. It should check that no further dialog appears and that every conflicting screen gets an error status. A plain No on the first prompt should still prompt for the second. A single-screen export should behave as before. Forcing an exception during export should show the error dialog and still log.